The code that logs document messages names its status with several different members of StatusMessages. Some call sites use Error and Success. Others use ERROR and SUCCESS. The wanted spelling is the Portuguese Erro and Sucesso. Because of this mix, the same outcome is referred to in different ways across the CTe services. That makes the code harder to search and to keep consistent. Every caller of the log-message services should refer to the error and success statuses the same way. This includes the ADe queue processing here, which logs "not authorized in SEFAZ" and "authorized via ADe".

In the ADe queue processing, two branches queue an InsertLogMessage call on _transactionManager with StatusMessages.Error. The first branch marks the process as not authorized by SEFAZ, logs NotAuthCTeInSEFAZ, and records Messages.ConsultaNaoAutorizadaSefaz. The second logs ADeSent and WaitingADeReturn, records Messages.ConsultaAutorizadaViaADe, and then sets logDocument.DocumentStatus to 2. Other processors use StatusMessages.ERROR and SUCCESS, or Error and Success, in the same role. So the one concept of error or success is spread over several member names.

I plan to standardize on StatusMessages.Erro and StatusMessages.Sucesso and switch every caller to them. That is better than adding aliases or leaving the old names alone, because several names for one value is exactly the inconsistency I'm removing. The companion edits across the Processor and ADe code move to the same two names. The work is a rename at the call site only: each log call keeps its message kind, code and position in the transaction. In this file both calls move from Error to Erro. I'm keeping Erro for the ConsultaAutorizadaViaADe entry as well, even though the branch name suggests authorization. Whether that entry should really be an error is a separate question and not part of this rename.

Before I finish, I need to check how StatusMessages defines Erro and Sucesso. If they carry the same underlying values as the old members, the stored log rows won't change. I need to confirm that before removing the old members. I also need to look for any remaining references to Error, Success, ERROR or SUCCESS, including in files I haven't opened yet. A good test checks that the ADe non-authorized path and the ADe-sent path each still insert one log message, with StatusMessages.Erro and the expected message code.